The wait dialog in the maintenance tool has a muddled API: callers set the message and progress bar style with cryptic names like `p` and `inf`, and other screens use different names for the same things. I want one readable, consistent way for every screen to set these.

In this screen, before the periodic receive starts, the code builds a `WaitMonitorForm(false)`. It sets the message with `waitForm.p(...InterlockTemporaryProhibitionForm_Msg_02)` and the marquee style with `waitForm.inf(ProgressBarStyle.Marquee)`. The names say nothing about what they do. Other screens reach the same dialog through `Message`/`AppearanceStyle` properties, `SetStatus`/`SetProgressStyle`, or `SetFormMessage`/`SetProgressBarShow`. The dialog is being unified so that it exposes `SetMessage` and `SetProgressBarStyle`. I will call those two here and keep the arguments and call order exactly as they are, so behaviour does not change.

I could leave compatibility shims for the old names on the form. That would keep the inconsistency alive, so every caller moves instead. The other screens that use the dialog still need checking so that none still calls a removed name. Each of those is a compile error, not a silent runtime fault. A test should check that the dialog's message label shows the prohibition text and that the progress bar style is Marquee.